Once the charcoal object has no parent, for example after it is detached from the main bottle, its script throws null reference errors every frame and whenever a trigger event fires. It should skip its bottle-related logic quietly when unparented, so the console stays clean and the scene keeps working.

Right now Update reads this.transform.parent.gameObject and this.transform.parent.name unconditionally. The two trigger handlers compare other.name with gmeZhuXinPing.name and then read this.transform.parent.name without checking it. If the object has been detached and has no parent, every frame and every matching trigger contact throws a NullReferenceException.

The simplest fix is a guard. In Update I return early when parent is null, because nothing in the method makes sense without a parent. In the two trigger handlers I add a parent != null check to the existing name comparison, so the short-circuit keeps the rest of each handler unchanged. I leave the tilt logic alone, including the 0..360 Euler reading the comment warns about. That is a separate matter from this crash. It is probably worth looking at other scripts that reparent this object for the same pattern. A test should detach the object and confirm no exceptions are thrown in Update or when it touches the bottle's trigger.